In the main form, the names of controls and handlers in the reward and alert sections don't match what they do. The button called cancelButton saves the selected reward-text filter. confirmButton removes it. editButton deletes the whole reward. The "Shortcuts" handlers actually set the alert voice and the ignored and say-input flags of a reward. The text box holding the filter weight is called templateTextBox. This makes the code hard to follow and easy to wire wrongly. I'd like every control and handler in these sections named for its real purpose, with no change in behaviour.

Today the reward-selection handler, EditsListView_ItemSelectionChanged, resets a set of per-filter controls. The names of those controls give no clue to their job. templateTextBox holds a filter's weight. enableEffectsCheckBox holds whether the filter is enabled. nameTextBox2 holds the filter string. cancelButton and confirmButton are the update and remove buttons for the selected filter. editButton is the button whose click handler, DeleteButton_Click, deletes the selected reward. The filter rows live in eventListView, even though they are reward texts and not events. The handlers ShortcutsVoice, ShortcutsBox and ShortcutsCheck write, in turn, the events voice, the reward's Ignored flag and its SayInput flag. InitializeShortcuts sets up the alert section.

None of this is a logic fault. The trouble is that anyone reading the code has to trace each name back to the form before they can reason about it. A mistake like enabling cancelButton when the update button was meant is invisible.

I want plain renames, not comments explaining the old names. Comments drift, and the names are what show up at every use site and in the designer. Each name will describe the reward or alert concept and the action. For example, the update and remove buttons for reward text and the weight, string and enabled controls for it get such names. The handlers follow the On...Changed pattern, so their subscriptions read naturally. The same treatment applies in the sibling file: SaveVoiceSettings, UpdateButtonStates2 and LoadVoiceDetails become the update-click, button-state and selection handlers for reward text. LoadSelectedEntry actually removes the selected entry, so it gets a remove name. InitializeShortcuts is called from the form's setup code, and that call site must follow.

I'm leaving some names for now: addButton3, voiceComboBox2, itemList, speakerComboBox and the two reward checkboxes. Those are either reasonably clear or outside the part I'm tidying, and keeping the scope tight makes it easier to review. A comment in the selection handler mentions SpeakerComboBox_SelectedIndexChanged by name. I'll leave that text alone, but if that handler is renamed elsewhere the comment needs to match. Comments that refer to a renamed method, such as the note in the button-state check about where the weight parse happens, must be updated along with it.

The riskiest part is everything that refers to these members outside the hand-written partials. That means the designer file with its field declarations, its Name strings and its event subscriptions, plus any resource entries keyed by control name. All of these need a look and must be renamed together. Otherwise the build fails, or worse, a handler quietly ends up unhooked. Anything that looks up controls by string would not be caught by the compiler, so that also needs checking.

Behaviour must be identical afterwards, and a test or manual pass should confirm it. Selecting a different reward still sets the weight field to "[template-text]", clears the string and enabled fields and disables the update and remove buttons. Selecting zero or several rewards still disables the delete button and both reward checkboxes. Changing the alert voice still writes settings.events.Voice. Choosing a filter row still fills the fields and enables its buttons. Saving still stores the parsed weight.